When saving to disk fails partway through writing the file, the method logs the error and returns false, but the open text stream is never closed. The file stays locked until the process cleans it up. A failed save should release the file.

SaveKeyOnDisc opens a TextStream through FileSystemObject.OpenTextFile for writing and then writes several lines with WriteLine. If anything throws after the stream is open, the catch block logs through cErr.SaveErrLog and sets functionReturnValue to false. Nothing closes the stream, though, because ts is declared inside the try and the catch cannot reach it. The handle stays open, so a retry or another reader can hit a locked file.

I'll declare ts as null before the try and assign it where the file is opened, so the catch can close it when it isn't null. The null check covers failures that happen before OpenTextFile succeeds. The success path probably already closes the stream inside the try. A finally block would then risk a second Close, so I'll only close in the catch. One remaining concern is that Close itself could throw inside the catch. A test should force a write failure after opening, then confirm the method returns false and the file can be reopened or deleted.